In the put-item slot scripts, the helper called GetItemName does not return a name. It returns the Transform of the item placed in a slot, and callers then read .name from it. The pickup code also holds that result in a throwaway variable called a. Readers misread what the helper gives back, so both should be named for what they hold. Behaviour must stay exactly the same.

Right now GetItemName walks the children of a slot transform and returns a Transform. In the sibling script it is documented as returning the first active child, or null when none is active. In the pickup path this class stores that result in a. It checks a for null and prints the empty-pickup message, then passes a and a.name to gameSceneManager.instance.getItem, and then deactivates both a and the slot before calling checkIsOk. The string-building loop calls GetItemName(itemRoots[i]).name. The name suggests a string, so readers expect the helper to return the name itself. I'm calling it GetPlacedItem and the local placed, which says what comes back.

This is a pure rename. The loop, the null check, the message and the getItem call all stay as they are. The same private helper is copied into putItem_op_canGet and putItem_op_canGet_muzhuzi, so I rename it there too, along with a comment that mentions the old name. That keeps the three classes consistent. The string-building loop still dereferences the result without a null check. I'm leaving that alone here because it would be a behaviour change. Nothing new needs a test. Existing pickup and the saved-item string should behave exactly as before.